Image uploads leave file handles open, because the stream read from the local image is never closed after the upload to Firebase Storage. Separately, granting a user access always reports success even when the Firebase update fails. Both should be fixed so that resources are released and callers see real failures.

In the upload helper, File.OpenRead(imagePath) returns a stream that nothing disposes. Whether PutAsync succeeds or throws into the catch, the handle stays open until the GC collects it. On mobile this can lock the file or pile up open handles over repeated uploads. Wrapping the stream in a using block that contains both the FirebaseStorage PutAsync call and the await is the fix I want. Disposal then happens only after the upload completes, not before it reads the stream. Closing it right after starting the task would be wrong. The try/catch stays where it is.

In the method that appends to AuthorizedUsernamesJson, the code awaits UpdateUserAsync(user) and then returns true unconditionally. That hides a failed write. I'll return UpdateUserAsync's result directly. It probably returns a bool, which needs confirming. A test should check that a failed update surfaces false to the caller.